The aggregated graphics property, which presents several adapters' properties as one, has no working writable counterpart. There is no way to build it from a list of writable properties or to reach their writable details. Combined settings such as relative flags, defaults and allowed values need this to be readable and writable as a single property.

The read-only aggregate's constructor takes an IReadOnlyList<IGraphicsProperty> and keeps it in _properties. I am declaring that field here, along with a _primaryProperty that is probably the first entry. The writable subclass already forwards IsRelative and DefaultValue to _primaryProperty, but those members exist only on IGraphicsWritableProperty. It has no constructor of its own either, so it cannot be built from writable properties, and the base field's type does not expose what it needs.

I could cast _primaryProperty at every use. Instead, I give the subclass its own `new` typed _properties and _primaryProperty, set in a constructor that also passes the list to the base. This keeps casts out of every member. I am also adding a nullable _allowedValues field, probably so the merged allowed-values dictionary is built once and cached. An empty list would throw when I read properties[0], so callers must pass at least one entry. A test should check that IsRelative and DefaultValue come from the first property.